The main window's MenuItem266 currently quits the program, the same as the regular exit item. This item's caption shows the selected firm, and users expect it to let them change firm or period. Clicking it should open the firm/period change dialog, not exit.

At the moment MenuItem266_Click only forwards to MenuItem45_Click, which is the exit path. So an item whose caption shows the current firm closes the whole program. The region title and the summary comment both call it "Çıkış", which is probably how the wiring drifted. The firm change form FIRMA_DEG writes that caption (through PRG_GIRIS), so the handler should open it instead.

I'll create a FIRMA_DEG and show it with ShowDialog, not as an MDI child. Switching firm changes the state every open form relies on, so it has to be modal, like the F_MDONEM dialog just above. I'll also rename the region and rewrite the summary so they stop talking about exit. MenuItem45 keeps the real exit, and I'm leaving it alone. A test should confirm that clicking MenuItem266 opens the dialog and leaves the application running.